The Merchant_Ticket service methods for add, update, batch add, batch update and the transactional add/update variants set their status codes through StatusCode members named Ok and OkModified. Those names no longer line up with the consolidated StatusCode enum that the rest of the OneCard and Ticket services now use. Each of these methods should report the shared success values for "added" and "updated". The file then compiles against the current utilities, and callers that match or localize status strings through GetStateMessage get the same codes as every other service.

Today each write path in this Merchant_Ticket service does the same thing. It calls manager.AddEntity or manager.UpdateEntity on a Merchant_TicketManager, sets statusCode from a StatusCode member converted with ToString(), and passes that string to manager.GetStateMessage to get statusMessage. It also writes a BaseLogManager entry. Add paths use StatusCode.Ok and update paths use StatusCode.OkModified. This applies in the plain add/update methods, in the batch loops that commit a transaction afterwards, and in the transactional add/update methods that call CommitTransaction before setting the code.

The cause is drift in naming. Across the sibling services the same idea is spelled several ways: OKModified, OKModify, Updated, UpdateSuccess, Success and InsertSuccess. The enum is being consolidated onto a small vocabulary. In that vocabulary OK means a generic success, OKUpdate means an update succeeded, and OKAdd appears where an insert is reported. The mixed-case Ok and OkModified used here almost certainly do not match any member of the unified enum, so this file stops compiling once the enum settles. Beyond compilation, the string produced by ToString() is what GetStateMessage and any client logic key on, so spellings that differ per service mean inconsistent messages.

I am mapping Ok to OK and OkModified to OKUpdate. I considered using OKAdd for the add paths, since another service uses it for an insert. The other add-like paths in the related services use OK, though, and keeping OK here keeps the literal string callers receive for adds almost identical, changed only in case. Case can still matter, so any client that compares against "Ok" exactly needs a look. For updates, OKUpdate is the name every sibling service is converging on, which makes it the clear choice. I am not adding aliases or a translation layer. A single enum spelling is simpler than maintaining duplicates.

Edge cases are minor. The change touches only the success branches. Exception handling, the ordering of commits, and the log text all stay the same. The message text now comes from whatever GetStateMessage maps OK and OKUpdate to. That mapping probably exists for these names, given the rest of the codebase uses them, but it still needs checking in the utilities. Other files that still reference the old members, including ConvertUtil.ToInt, which is becoming ToInt32 elsewhere, have to move in the same sweep, or the solution will not build.

A test should call add and update on this service, along with the batch and transactional variants, and assert that the returned statusCode equals StatusCode.OK.ToString() for adds and StatusCode.OKUpdate.ToString() for updates. It should also assert that statusMessage is non-empty, which shows that GetStateMessage recognizes both codes.